Hiding a plug-in from the selector does not take it out of the id lookup or the effect, instrument, other, favourite and recent lists. It keeps showing up until the next rescan. A hidden plug-in should disappear from every lookup at once, and showing it again should bring it back.

Today SetHidden in PluginLibrary clears only _hiddenPluginsCache and _visiblePluginsCache. _pluginsById, which FindPlugin builds from the visible plug-ins, is reset only by ResetAll. The effect, instrument and other-plugin caches are the same. So after hiding "beta", FindPlugin("beta", null) still returns it, and the comment in FindPlugin even says this outright. ResetAll has a matching gap: it keeps the favourite and hidden caches, which its own comment admits go stale after a rescan, and it also keeps the recent cache. I could make every reader check IsHidden. Dropping each cache derived from the visible list is simpler, though, and it follows the pattern already used. So SetHidden will also null _pluginsById, _effectsCache, _instrumentsCache, _otherPluginsCache, _favouritesCache and _recentItemsCache. ResetAll will also clear favourites, hidden and recent, and the comments need updating to match.

The test should scan, find "beta", hide it, and assert FindPlugin returns null. Then it should unhide in a finally block, so shared state is restored even if the assertion fails. Last, it should assert the same instance comes back, which shows the rebuilt lookup reuses the existing AudioDeviceInfo.